On PostgreSQL, the initial migration creates several columns in all lowercase: bemerkung, nachname, vorname and username. The entities spell these properties Bemerkung, Nachname, Vorname and Username. EF treats these names as matching because it ignores case. PostgreSQL does not, so the queries EF issues with quoted, capitalised names fail against the created tables.

A freshly migrated database should have column names that exactly match the entity property names. The schema EF expects and the schema PostgreSQL holds should then be the same, and reading and writing pupils, teachers, absences and users should work.

The initial migration's Up creates dbo.Absenzs, the pupil table keyed by ASV_id, the teacher table keyed by ASV_Id, a table with von_Expert/von_ASV, and the user table with User_id. In several of these it writes the columns as bemerkung, nachname, vorname and username. Entities such as Schueler declare Nachname, Vorname and Bemerkung, and the user entity probably declares Username. EF compares column names case-insensitively, so it sees no difference and generates no corrective migration. PostgreSQL treats quoted identifiers as case-sensitive, so SQL referencing "Nachname" does not find a column named nachname.

I considered adding a later migration that renames the columns. Renaming them in the initial CreateTable calls is simpler, because EF would not detect a case-only difference and would not scaffold a rename anyway. It also makes fresh databases come out right from the start. The other spellings, such as geburtsdatum, geschlecht, anrede and passwort, I leave as they are. This fix targets only the names the entities spell with a capital letter. I'll add a comment at the top of Up so nobody lowercases these names again.

Other migrations that touch these columns in raw SQL must follow suit. The Faches migration should create Fachname instead of FachName to match the entity Fach. The Klassenbuch copy migration must quote u."Username", f."Fachname", and l."Nachname" || ', ' || l."Vorname", and its comment about Lehrers lacking Kuerzel should be reworded. Any other raw SQL or hand-written queries that use the lowercase names probably still need a search across the project.

A database that already ran the old initial migration keeps its lowercase columns. Changing the migration does not alter it, so such installations need a separate look. A test should migrate a fresh PostgreSQL database and then do three things: load a Schueler, a Lehrer, an Absenz and a User through the context, check that Nachname, Vorname, Bemerkung and Username round-trip, and run the Klassenbuch copy migration so its UPDATE statements resolve every column.